The profiler test runs its programme through `vm.Interpret`, so it never exercises a run the way the hosts actually do it. The hosts compile with profile instrumentation and then execute the compiled closure with the session attached. The test's expectations also no longer match the report. The CSV now quotes the language column, and the call tree is rooted at project startup with Fib as its only child. The test should reproduce a real profiled run and pin down the report shape the hosts produce.

Right now the test loads a session through `ProfileSessionLoader`, attaches it as `vm.ProfileSink`, and calls `vm.Interpret` on the Fib source. It asserts `InterpretResult.Success`. It then looks for any node named Fib among the roots and their children and checks a recursion count of 176. Finally it matches CSV rows with an unquoted `Telsaren` column. That path differs from how the hosts build a profiled programme. They probably compile with profile instrumentation explicitly, and `Interpret` likely does not.

I'll build the programme by hand, the way a host does. That means lexing with a file name, "main.tls", parsing, type-checking against `vm.SourceCompilationCatalog`, and emitting with `BytecodeEmitter` using `CompilationInstrumentation.Profile`. Then I execute a `TelsarenClosure` over the result. I considered keeping `Interpret` and relaxing the assertions, but then the test wouldn't cover the instrumented compile path at all. The result check becomes `InterpretResult.Ok`. I'll use `Assert.True` and pass `vm.LastError` as the message, so a failed run shows the VM's error instead of a bare enum mismatch.

The tree assertion gets stricter. There must be exactly one root, the startup node, and it must have exactly one child, with recursion count 176. That Fib is the only child is my assumption about the report shape, not something the test confirms yet. The old flattened search would still pass if Fib turned up as a second root, and that's the shape I want to rule out. The method-level assertion stays the same: a single "Fib" entry with 177 calls. The CSV expectations need the language column quoted, in both the Fib row and the "Project startup" row. I'll also add a short doc comment explaining that this test mirrors the host path.